Two behaviours have no regression tests. First, every Fuse offer in the tests has a special bundle mixing two hints with one of the offered power, so a bundle holding a single power (three of it, nothing else) is never exercised. Such an offer should open without errors, show that count in the bundle, and still let its packs be bought and used. Second, after Metamorphosis reshuffles the board, every tile type should appear an even number of times, or the level can become unwinnable. Both need tests so regressions show up.

The `Offers()` helper writes a fuse.json config with an entry `sales_data_power1` through `sales_data_power6`. Each entry has a one-count pack at no discount, a three-count pack at 10% off, and a `SpecialBundle` at 20% off. That bundle always lists two of power uid 1 plus one of the offered power, or uid 3 when the offered power is 1. So every existing offer test covers a two-entry bundle. The single-entry shape, one power in a count of three, which a real config could plausibly hold, is never loaded by any test.

I don't want a second near-copy of the helper. I'll give `Offers` an optional `onePower` flag with a default of false. When it is true, the bundle's `powers` array becomes a single entry, `{"uid": id, "count": 3}`. The default path stays textually the same, so the existing callers and their expectations are untouched. I'll also extend the comment above the helper to describe both bundle shapes.

The new offer test seeds progress 10 with the freeze unlock flag set and writes the one-power config. It then plays level 11, opens the shop from `BoostSlot2`, and picks the second `BoostItem(Clone)`. I'll take a screen there, then click the second `Pack(Clone)` and take another. Here is what it should pin down. There is no `[exception]` in the output. `BundleBoostCount` reads "3" on the first screen, which proves the single-entry bundle is read and shown. After the purchase, `FreezeTimer` shows "00:09", so freeze is running, and the saved state has `userMoney` at "84" and `freeze_boost` at "2". The 84 matches the coin figure an existing test expects after a similar purchase. The boost count is probably lower than three because one freeze went into the timer, but the test only needs the saved values to match, not that explanation.

The Metamorphosis test targets a separate invariant. I'll seed progress 21 using the existing `TwoOfEach()` helper and play marker 22, which the test comment names as Pyramid10. I'll pass `random.seed=2` so the deal is deterministic, fire `BoostSlot5`, and wait 4.5 seconds so the reshuffle has time to finish before the screen dump. I'll match tile lines of the form `xNyNzN [texture=...]` with a multiline regex and group them by texture. The assertion is that every count is even, and the failure message lists every texture with its count so a break is easy to read.

Two edge cases matter here. If the regex matches nothing, the all-even check would pass with nothing checked, so I'll assert that the counts are non-empty first. I'll also check for `[exception]` in the output so a crash can't pass as an empty board. Nothing outside this test file has to change for either test. Whether the game already meets both expectations is something the test runs will show.